When a drawing note holds a BOM link whose item number has two or more digits, such as item 12, that link is skipped when links are counted. Asking to renumber a later link by its position then misses the intended link. Multi-digit item numbers should count as links like any other.

UpdateNoteTextBomItemNum finds links with the pattern "<BOM_ITEM_(\d)?(\?)?:(.*?)>" and then rewrites the match at position linkIndexToUpdate. The optional group takes one digit at most, so in "<BOM_ITEM_12:QTY>" the colon cannot follow and the link never matches. The summary comment even admits that multi-digit links are not counted. Every link after such a link then slides down one position, so the index the caller passes points at the wrong link or at none. Small BOMs hide this, but real assemblies often pass item 9.

The fix is to let the digit group repeat, as (\d+)?, while leaving the "?" placeholder and the column capture as they are. I also need to update the summary comment to match. Other places that parse BOM links may carry the same single-digit pattern and probably need a look. The test should put a two-digit link first and then update index 1. It should check that the second link becomes 7 and that "<BOM_ITEM_12:QTY>" is left unchanged.